The Analysis display components no longer build against the current Grasshopper2 API. The old rank values and ObjectDisplay members they use, such as Rank.GeometryDisplay and ObjectDisplay.None, are no longer valid. The Zebra Display shader needs to compile again and behave as before. It should keep its place in the Display › Analysis panel and keep its input geometry out of the viewport.

ZebraShader builds its Nomen with Rank.GeometryDisplay and sets the Shape input's Display to ObjectDisplay.None. The sibling shaders use a mix of ranks: Geometry, Light, Params, Enhanced and Concept. All of them are being moved to Rank.Normal, and ObjectDisplay.None is becoming ObjectDisplay.Hidden. The cause is an SDK update that trimmed or renamed these enums. The zebra component probably fails to compile until it follows the same pattern. I choose Rank.Normal rather than trying to map GeometryDisplay to some near equivalent. That matches the other Analysis shaders, so the section stays uniform.

The intent of the input setting is to suppress the preview of the analysed shape, because the zebra overlay replaces it. Hidden is the matching value for that. It is not Visible, which the shaders that used Selector are moving to. AcceptMeshes and Access.Tree stay as they are. A test should confirm the component instantiates and that input 0 reports Hidden. It should also confirm that meshes are still accepted and that any reader-based construction still works.